The code that refreshes the tab view models (Home, Control, Device, My) after device, house and network-state changes casts the tabbed page to TabbedPage again at every single lookup, even though it should already be usable as one. It is noise that makes each line harder to read and hides the real logic, and it sits next to other unclear naming elsewhere, such as a switch variable called httchToggle and a constructor argument called mode. I want these spots tidied up so the code reads plainly, with no change in behaviour.

Every helper in this class reaches into the tabbed page to find a tab's view model. It does that by casting homeTabbedPage to TabbedPage, then reading Children at a fixed index, then taking BindingContext with an as-cast to HomePageViewModel, ControlListViewModel, DeviceListViewModel or MyViewModel. The fixed order is 0 Home, 1 Control, 2 Device, 3 My, as the existing comment says. The same cast appears in the refresh paths, the list-update paths, the main-thread block that updates DevSum and the control list, and both branches of the connectivity handler that set NetworkUnavailable.

The cast adds nothing if homeTabbedPage is already typed as TabbedPage. Children belongs to TabbedPage, not to Page, so code that calls Children directly on the reference only compiles if it has that type. Before I touch anything I need to confirm how homeTabbedPage is declared and assigned. If it is typed more loosely, I change the declaration to TabbedPage rather than keep casting at every use. That puts the type requirement in one place, and the compiler enforces it at assignment instead of at a dozen call sites.

I am keeping the lookups inline, twenty of them, rather than pulling them into a shared accessor per tab. An accessor would shorten things further. But it is a larger structural change, and this pass is meant to be a readability cleanup, not a refactor of the lookups themselves. Dropping the cast leaves each expression with the same null-conditional chain and the same as-casts, so the reviewer only has to check one kind of edit.

The edge cases stay as they are. An explicit cast on a null reference yields null, and with the cast gone a null homeTabbedPage still short-circuits through the null-conditional to a null view model. The IsNotNullOrEmpty guards then skip the block, exactly as before. One thing does change in principle. An explicit cast would throw InvalidCastException at run time if the object were some other page type, and with a TabbedPage-typed reference that case cannot arise, so the failure moves to compile time. The indexer on Children is not guarded by the null-conditional, so fewer than four tabs would still throw where it always did. The properties dictionary handling, sometimes via properties?.Add and sometimes properties.Add, is also untouched.

The same pass covers naming in the page code. In the week-toggle handler, the sender is read as a Switch into a variable whose name, httchToggle, is unclear; toggledSwitch says what it is. In PeriodTimeDetailsPage the constructor parameter mode holds a reDevsAndTimeApiModel and is handed to PeriodTimeDetailsViewModel, so model is the accurate name. The parameter rename has to be applied consistently in both places it is used. Callers pass it by position, probably, but I should check for any named-argument calls that would break.

No behaviour should move, so a test should pin down the observable effects rather than the cast. After a connectivity change to and from Internet access, each of the four tab view models should have NetworkUnavailable set to false or true. After the list refreshes, DataList and HouseList on the control view model should contain the contents of BaseDB.devList and BaseDB.houseList. HomePageViewModel.DevSum should take the larger of its two counts. The properties dictionary should carry one IsNotNullOrEmpty entry per view model that was found. A build succeeding is itself part of the check, since it confirms the declared type of homeTabbedPage.